The system prompt tells the AI it may emit at most 2 "ACAO:" lines per message, but that number is hard-coded. Whatever enforces the limit when parsing replies can drift away from what the model is told. The prompt should always state the real per-message action limit, so the model's instructions match the actual behaviour.

The prompt builder writes the action instructions with a literal 2 appended between "at most " and " lines, in order". A comment even flags that the limit is spelled out here by hand. The allowed ids already come from AcoesIA.ParaIA(). The cap should live beside them in AcoesIA, as a public constant, MaxPorMensagem. Then the prompt and the code that reads the ACAO lines share one source of truth. If someone raises or lowers the cap, the model is told the new value automatically.

I'll expose MaxPorMensagem on AcoesIA and reference it here, dropping the stale comment. The parsing side that trims extra actions probably has its own literal and needs to switch to the same constant. I'll check that. A test should assert that the built prompt contains "at most {AcoesIA.MaxPorMensagem} lines". It should also check that a reply with more ACAO lines than the cap executes only that many, in order.